Properties declared as a plain int cannot be set from a string value today. Only nullable int properties get converted, so assigning a numeric string to an ordinary int property fails. Both nullable and non-nullable int properties should accept numeric values.

Convert looks at type.ToString() and only parses to int when the name ends in "Int32]", which is how Nullable<Int32> prints. A plain int prints as "System.Int32", does not match, and falls through to being returned as a string. The doc comment itself says SetValue would then fail for it, because a string cannot be assigned to an int property. The fix is to also accept an exact match on "System.Int32" and parse it the same way. I'm keeping the existing string-name style rather than switching to typeof comparisons or Nullable.GetUnderlyingType, because this is a small fix and I don't want to change how other types are handled.

The exact equality avoids catching other names, such as "System.UInt32". That one does not end in "Int32]" either, so it stays a string. int.Parse still throws on an empty or non-numeric value, for both plain and nullable ints, and the comment should say so. Tests should cover a plain int property taking a numeric string, nullable int still working, and a non-int type still coming back as a string.